The profile customization card does not follow frame navigation on its own. It should appear when one of its GUI frames, such as the profile frame, opens, and hide when any other frame opens. Hiding saves it, so leaving the profile frame should save the typed name and the chosen card items.

Right now the card only has Show and Hide, and nothing ties them to frame changes. Whoever opens or leaves the profile frame would have to call them, so the card can stay hidden on its frame or linger after navigation without being saved. GUIFrameInfo raises a static beforeShow event before each frame shows, so I subscribe in OnEnable and unsubscribe in OnDisable to avoid dangling handlers. In the handler I load the frame's prefab with DBUtils.LoadPrefab<GUIFrame> and check whether it is in guiFrames. I act only when the state changes: Show if it is own and the root is inactive, Hide if it is not own and the root is active. That way moving from one own frame to another doesn't re-show the card, and Hide, which saves, runs only when leaving for another frame.

One caveat is that OnEnable has to run while the component is active even when root is hidden, so root probably needs to be a child object and not this one. A test should open ProfileFrame, assert the root is active, change the name and the bought items, then leave the frame and check that they are sent.